The JALRARENData service reference declares the message contracts for streamed file transfer, but nothing declares the service those messages travel through. Callers have the request and response types and no typed contract to open a channel against or to build a client from. The reference needs the upload and download operations of the streamed file-transfer service, with the action names the service expects, so files can actually move.

Today the JALRARENData namespace in this reference file holds the message contract for a streamed upload or download: the Stream is the single body member, and every other value is a SOAP header with fixed names and a fixed namespace. RemoteFileInfo, UploadResponse and DownloadRequest probably all live here or nearby. A channel factory or ClientBase still needs an interface marked as a ServiceContract, and this file does not declare one. I am adding ICDXWebSpaceFileTransfer with ConfigurationName "JALRARENData.ICDXWebSpaceFileTransfer", so the client endpoint in config has to use that exact contract name. I am writing it in the same generated style as the rest of the reference rather than hand-rolling a request/reply contract, and I am keeping it beside the message types it uses.

There are two operations. UploadFile takes RemoteFileInfo and returns UploadResponse. DownloadFile takes DownloadRequest and returns RemoteFileInfo. Because all of these are message contracts, the stream stays the whole body, which is what streamed transfer requires. The Action and ReplyAction values must be exactly the tempuri.org strings the service dispatches on, or calls will fault. The binding config probably needs a look for streamed transfer mode. A test should open a channel on this contract and confirm the actions. It should also confirm that uploading through StreamWithProgress raises progress events as the bytes are read.